After running the data cleanup, the default rows the system relies on do not come back. The default customer, the default product attribute categories and the "预收账款" payment method are seeded only when rows already exist, so on an emptied table nothing is inserted. Also, the product attribute seeding runs before d07_商品属性 is emptied, so anything it inserts is wiped straight away. After cleanup, each of these defaults should be present exactly once, and never duplicated when a row already exists.

The seeding helpers all guard their inserts with a count check, but the check is backwards. The default customer insert runs when count_customer3 >= 1. The d07_商品属性 insert runs when count_067 >= 1. The 预收账款 payment method insert runs when count_026 >= 1. So each one inserts only when data is already there, which duplicates rows in a live database and does nothing on a freshly cleaned table. The fix is to flip each guard to < 1, so the seed happens only when the table, or the filtered row for payment methods, is missing.

The second problem is ordering. Inside the loop over TableName, dealWith商品属性值() runs for both d07_商品属性 and d06_商品属性值 before that table is emptied. The existing comment says this is deliberate, because a preparation step may need to see the rows. For d07, though, the step seeds rather than reads, so running it first means its insert is deleted moments later. I'm keeping the pre-clear call for d06_商品属性值 only. For d07_商品属性, I'll call it after that table's clearing block, at the end of the loop body. I'll also extend the comment to say d07 is seeded after it is emptied. I'm not reworking the helper itself. It probably touches only d07 for this insert, but I still need to check what else it does to d06 and whether running it twice is harmless.

A test should clear all tables and then confirm a few things. There should be exactly one 默认顾客 row, one d07_商品属性 row with the category list, and one 预收账款 payment method. Running the seed helpers again against populated tables should add nothing. It is also worth checking that d06 handling still sees its rows before they are cleared.